On the meter parameter forms, the Read and Write buttons stay clickable while a read or write is running. A second click can start an overlapping session on the same port. Each button should be unavailable until its operation has finished, whether that operation succeeded, failed or threw.

Right now the read and write click handlers set Cursor to WaitCursor and then handshake through para.ShakingHand. They do the work inside a try block. The finally block calls para.ResetMeter and para.CloseCom and puts the cursor back. Nothing stops the user from clicking btnReadMeter or btnWriteMeter again while this runs. If a click gets processed mid-operation, probably while the log window is pumping messages or an error dialog is open, it starts another handshake against the same meter.

I'll disable the button just after setting the wait cursor and enable it again in the finally block, after CloseCom. Putting it in finally covers every exit: the early return on a failed handshake, a stop, and an exception. I'm disabling only the button being used, not the whole form, which keeps the change small. The same pattern has to go into the other parameter forms, which have similarly structured read and write handlers. A test should check that each button is disabled during its operation and enabled again after both the success path and the handshake-failure path.